Several public names in the board and level code are unclear or misspelled. BoardBlock's dis() gives no hint that it places the next box of the level being built. GameData.HowUnlocked reads like a question of degree, though it returns a bool. Block.originalRotationt has a stray trailing letter. Rename them so callers and tests read clearly.

BoardBlock.dis() places the next box in its cell, using the type that BoardBuilder.blockTypes holds, and the first call empties the board. The name gives no hint of any of that, so I'm calling it PlaceNextBox, which matches the doc comment and the `next` counter. I also have to update the class summary and the field comment that refer to "dis call". In BoardBuilder there are three call sites, `_bb.dis ()`, in the two halves of the build coroutine and in OutsideInBuild, plus two comments that name dis.

While I'm at it I'm renaming two other things. GameData.HowUnlocked returns a bool, so IsUnlocked fits better. Block.originalRotationt has a stray letter and becomes originalRotation. The rotation field is public and serialized, so any saved scene or prefab values may be lost on rename. That's probably harmless, because Start() reassigns the field anyway.

Behaviour must not change. The existing tests in LevelTests and PlayTests only need the new method name, and they should still pass with the same expectations: unlocked for (0,0), locked for (0,1) and (9,0) at start, and (0,1) unlocked after the clear.